Four crew perks need to do what their descriptions promise and to have tests that hold them there. With "martyr", a player who dies on the moon should stun the monsters near the body, on every machine. With "barricade", a door its owner shut should hold a monster back twice as long, and the owner should be told when it is forced. With "music_box", a jester cranking near the owner should wind more slowly. With "radar_ping" on the crew, each loose monster should show a red radar dot, and the players' own dots should keep their colour.

The perk test class already has what I need. The disposable `Own` helper grants a perk with `Perk(index, id)` or a skill node with `Node(index, id)` and spawns monsters with `Monster(name, position)`. `Lobby.Land()` puts the crew on the moon, `Frames.Run`/`Frames.Step` advance time, and `BepInEx.Logging.ManualLogSource.Lines` collects log output. What is missing is a test for each of these four perks, and probably parts of the behaviour behind them. I'm writing one test per perk, each checking what a player would actually notice, and fixing the perk code in other files where a test shows it falls short.

For Martyr I move Bo to x=500, well away from monsters that other tests leave around. I place a Thumper 5 units from him and a Bracken 30 units off, then land and kill him with mauling. After a few frames I expect the log line "FatePerks: Bo's Martyr stuns 1 monster(s)". I also expect the near monster's `stunNormalizedTimer` to be above zero and the far one's to stay at exactly zero. That pins both the reach and the count. I reset Bo's position at the end so later tests aren't affected. Monster helpers in other test classes may need to cope with stun invincibility after a stun like this. I should check them rather than assume they already do.

Barricade is the fiddliest. I build a `Door` object with a `DoorLock` and let Ada shut it through `AnimatedObjectTrigger.UpdateAnimServerRpc(false, false, 0)`, so the perk can credit whoever closed it. Then I feed `doorLock.OnTriggerStay` with the monster's collider every frame. After 90 frames, which I treat as 1.5 s and enough for an ordinary door to give way, nothing may be forced yet. After 40 more frames it must be forced. I check for the log line "WorldPerks: Thumper forced a barricaded door (Ada closed it)" and for "DOOR FORCED" in the HUD events text via `HudTests.Texts`. Testing both bounds is the point: one check alone wouldn't show "twice as long". The door goes in a `finally` so a failure doesn't leak it.

Music Box puts a `JesterAI` 5 units from the owner, in state 1 (cranking) with `popUpTimer` at 10, and runs 60 frames. A plain wind would take a full second off the timer. The perk should take less, easing toward three-quarter speed rather than jumping there. So I assert a range of 9.05 to 9.5 instead of one exact value, which leaves room for how the easing ramps up. The lower bound still rejects an unslowed timer.

Radar Ping is a crew skill node rather than a personal perk, so I grant it with `Node(1, "radar_ping")`. After landing and 70 frames, the monster should have a child named "BrariDex Radar Dot" whose material colour is (1, 0.15, 0.1, 1). The trap here is the shared material. If the red dot is made by tinting the players' `mapRadarDotAnimator` renderer's `sharedMaterial`, every player dot turns red as well. So I record player 0's dot colour before landing and assert it hasn't changed afterwards. The copy needs its own material.

Each test that reads the log reads only the lines written after it takes its count, by skipping the earlier lines, so output from other tests can't cause a false pass. The durations are chosen to sit safely on either side of each threshold rather than right at the edge.